Control-channel JSON messages that contain non-ASCII text, such as a display message reading "Grüße", get corrupted passing through the VPN proxy in either direction. Each character outside ASCII turns into a placeholder. These messages need to arrive intact, so users see the text as it was written.

Two spots in the proxy go through Encoding.ASCII. When a control packet arrives, the code turns the bytes from jsonPos for controlPacketLen into a string with Encoding.ASCII.GetString and passes that to _tun.SendTo. When the proxy sends a control message, msg becomes bytes through Encoding.ASCII.GetBytes. Neither step can handle anything outside 7-bit text, so umlauts and similar characters break in both directions. JSON text is normally UTF-8, and ASCII is a subset of it, so switching both calls to UTF8 does no harm to plain messages and fixes the others. The outgoing packet size already comes from encoded.Length, not from the string length, so a multi-byte character should still give the right header length. I should still check that nothing else assumes one byte per character, for example the fragmenting or compression paths.

The test needs a whole control packet whose JSON holds "Grüße", handed to HandleControlPacket. The assertion should expect that exact string to come first, and the reassembled fragmented message to still arrive after it.